World Cup mode has two progression bugs. First, when the group leader comes after the team that should finish second, that runner-up is dropped and a weaker team goes through. Ties should still go to the earlier team. Second, in knockout mode, if the player leaves the opening match unfinished and then continues, the opener is skipped instead of replayed. Both bugs advance the wrong teams or skip matches, so a tournament cannot be trusted.

In WorldCup_TeamSelection, pointToResult reads each team's points from the fifth character of its history (`ToCharArray()[4]-48`). When a score beats maxPoint, it overwrites maxPoint and maxRound. The previous leader is lost instead of being moved into max2Point and max2Round. The existing cases hide this. With 9,3,3,0 the leader comes first. With 3,9,6,6 a later 6 beats the lost 3 anyway. With 6,9,0,0 ("22006", "33009", zeros) the expected result is E2E1, and the current code cannot reach it. The fix is to move the old leader into the second slot before replacing it. The strict `>` already sends ties to the earlier team, so I leave it. I also want the tournament test to run this case through both PointTable and WorldCup_TeamSelection. I clear "round1" first so the World Cup version must write exactly the two qualifiers.

The resume rollback has its own problem. When "Game" is "UnComplete" and round is 1, it always lowers groupStage and clears "round1". Knockout has no group stage, so "round" stays where it is. Worldcup then increments it again on continue and moves past the opener. Under Knockout, round 1 should lower "round" instead. The other rounds and values keep their current handling.

For the knockout test, I turn Knockout on, fail the opener, and come back through the main menu to continue with the Old selection. After completing that match, "round" should read 1 and "round1" should hold a full 32-character string. That means the opener was actually played, not skipped.